Across the UI code, every call that instantiates a prefab is followed by a redundant cast, either a `(GameObject)` prefix or an `as GameObject` suffix. Unity's generic `Instantiate` already returns the prefab's own type, so the casts only add noise. Worse, `as GameObject` can hide a null result instead of failing loudly. Instantiation should read the same everywhere without casts, and behaviour must not change.

In this class, the two head objects and the star objects are created with `(GameObject)GameObject.Instantiate(...)`. The prefab fields are probably typed as `GameObject`, so the generic overload `Instantiate<T>(T original)` is chosen. That overload already returns `GameObject`, and the cast does nothing. Dropping it leaves the assignment, the parenting and the `init` calls unchanged, including the star-reuse path that takes `tran.gameObject` when a child already exists. I leave the `GameObject.` qualifier in place where it is written, to keep each line's style as it is and make the cleanup purely mechanical. I still need to confirm that each prefab field is declared as `GameObject` rather than `Object`. If one is `Object`, the non-generic overload would be chosen and removing the cast would not compile.

The same pattern appears in other UI scripts, so they change alongside. In two of them, `as GameObject` becomes a direct assignment. There the later `if (obj != null)` checks no longer depend on a soft cast, although they still follow a `transform.parent` access that would already fail on null. No new tests are needed. A compile check and a quick run through the affected panels, confirming that heads and stars still appear, should be enough.